The probe wrappers no longer build against the device library. It now lives under the JALDATIX namespace, uses SerialNumber instead of SN, and has renamed its measurement step enums. The SM815 wrapper and its siblings need to compile and filter broadcasts by serial number again.

The SM815 wrapper imports the MPA.Shared.Model namespace and the SM815 WrapperUpdate namespace. In Broadcast_SebumMeasurement it compares e.Probe.SN with its own SerialNumber, so it ignores broadcasts meant for other probes. The library now exposes its types under JALDATIX and names the property SerialNumber. Because of that, the old usings and the SN access probably no longer resolve. The fix is to point the import at JALDATIX and read e.Probe.SerialNumber. The serial-number filter and the string.Equals comparison keep their current semantics. I am not keeping the SM815 WrapperUpdate using, and I still need to check that nothing in the file depends on it.

The MPA580, MB560 and CTMini wrappers need the same rename. Their step enum cases move as well, for example to Start, MeasureValues, End and Failure. In MPA580 the auto-mode mapping changes to the new CutometerAutoMode names, such as M1_MiddleBottom. MPA580Sample no longer needs the int casts on value and pressure. The sebum switch cases below the serial-number check still need a look in case their StepType names changed too. A test should pin down two things: a broadcast carrying a matching SerialNumber produces an SM815 measurement event, and one with a different serial number is ignored.